Each change to the "below" search in a Files panel starts a full scan of the folder tree at once. On a big tree, typing a query fires one slow scan per keystroke. Scans should wait until the input settles, while superseded results still never land.

Right now, when the key changes, the code clears view.Below, sets BelowSearching, and calls Run with an inline lambda. That lambda awaits session.Browser.ListBelowSnapshotAsync right away, returns if the token is cancelled, and otherwise writes Below, BelowReadyFor and BelowSearching. So every new key starts a tree walk immediately. Cancellation stops stale results from being written, but it does not stop stale scans from starting. Only the write is guarded.

I'll move the body into a method, DebouncedBelowAsync(view, key, folder, query, token), that waits briefly on the same token before listing. A superseded key then cancels during the wait and no scan starts. Once the scan finishes, the cancellation check must still come before any write. The "searching" flag stays set as soon as the key changes, so the panel still shows that work is pending. Having a named method also probably lets other callers, such as an MCP read, reuse it; that needs a look. A test should check that rapid key changes produce one scan and that only the newest key's result is written.